Selecting objects by a shape alias such as "box" or "sphere" picks up every Brep but skips single-face surface objects, so a simple sphere or plane stored as a surface is not selected. These aliases should also match surface objects. The "polysurface" filter should still match only Breps.

Right now the type filter method looks `typeFilter` up in `ObjectTypeAliases`. If it finds an alias it uses the mapped ObjectType text, and otherwise it uses the filter as given. It then compares that text, ignoring case, with `obj.ObjectType.ToString()`. Several friendly aliases map to "Brep", so an object whose ObjectType is Surface never matches them. A lot of simple geometry is probably stored as a Surface, so users asking for spheres or boxes lose it.

I could add a Surface entry to the alias table, but the table holds one value per key. The simpler fix is a special case: when the alias resolves to "Brep" and the object is a Surface, return true. The exception is a filter of "polysurface", since a polysurface is multi-face by definition and should keep matching Breps only. A plain "Brep" filter is not in the alias table, so `aliased` is null and it keeps its strict meaning. Tests should cover "sphere" matching a Surface, "polysurface" rejecting one, and "brep" rejecting one.